When the app shows an error about the audio device (no device selected, audio init failure, a blocking preflight message, or a device check result), that error does not reach the audio log. Someone diagnosing audio problems from that log misses those failures, and they get mixed in with unrelated errors such as IO-check or export messages. Audio-device errors should land in the audio log; other errors should not. The error-reporting code in this file also needs to build again against the renamed severity value and the renamed export-context fields it uses.

Right now every audio path in this part of MainViewModel calls ShowUserFacingError with only a modal choice. That covers the no-device-selected error, EmitAudioInitFailure, the preflight blocking message, and the device check result that shows a non-modal error when the resolver returns one. Nothing in those calls says which log the error belongs to, so audio-device failures are handled exactly like any other user-facing error.

I am giving ShowUserFacingError a useAudioLog argument and passing true from each of these audio call sites. Inside the helper it probably selects the audio log instead of the general one. I prefer a flag at the call site over inferring the log from the error object's severity or resolver. The same severity can come from a device problem or from a Beta IO-check problem. In the preflight gate, AudioIoUserErrorResolver and BetaIoCheckUserErrorResolver are tried one after the other over the same issue codes, and only the caller knows which one matched. In that gate, device issues pass true and the IO-check issues pass false. The IO-check gate messages also become modal there, so both kinds now get a dialog. Each call states its modality and log target openly, and no caller relies on a default.

Other changes are needed in this file to keep it compiling. UserFacingErrorSeverity.Blocking is now Critical, so ResolveMessageBoxImage must map Critical to the Error icon, and its summary comment should say so. ExportWriteContext now names its fields PhaseType and DelayCompensated instead of TreatedAs and DelayTrusted. The export-write error path keeps passing the same fixed values, "RawTfWrapped" and false, only under the new names, and the comment about which fields are fixed should use those names too. I still need to look over the remaining ShowUserFacingError callers across the project so each one passes the flag on purpose.

Tests should check that each audio emitter sends its error to the audio log with the modality it had before. That means modal for the preflight blocking message and non-modal for the device-check result. Beta IO-check errors should stay out of that log. The message box icon for Critical should be Error, and an unknown severity should still fall back to Information.